When I press Delete on a link property in the property grid, the link clears on screen, but the project is not marked as changed. Closing the editor therefore does not save the cleared link. Clearing with Delete should count as a real edit, get saved on close, and refresh the grid.

Right now the Delete key handler casts the property value to CObjectLink, calls link.Clear() and returns true, which swallows the key so the grid does nothing more with it. Nothing else happens around it. The owning CMetaObject gets no BeforeLinkChanged/AfterLinkChanged calls, the property value is never written back through pv.SetValue, no PropertyChanged event fires, and the in-place control is not refreshed. Whatever tracks unsaved changes probably listens to one of those, so it never learns about the edit.

I'll do what a normal link edit does. If pv.TargetInstance is a CMetaObject, I call BeforeLinkChanged before the clear and AfterLinkChanged after it, passing null as the new target. Then I set the value again, raise OnPropertyChanged for the selected enumerator, and call RefreshInPlaceCtrl. If the target is not a CMetaObject, the link-change calls are skipped. A test should press Delete on a room link, close the form, and check that project.xml contains room="0".